The card class exposes its rank through a property misspelled as "Rang", and the tutorial code has similar misspellings ("Hightlight", "queschedPiles"). These make the code harder to read and search. Callers should use a correctly spelled rank property, with game behaviour unchanged.

Right now Card stores its rank in a property named Rang. It is set in the constructor and used to build Name, which is the suit and rank cast to int and joined by an underscore. Other code reads it too: CardPlaceChecker compares ranks when placing a card on a table pile, and Tutorial searches the piles for the heart and club aces. The name is just a typo for Rank. I'll rename the property itself instead of adding a Rank alias next to Rang, so only one spelling remains.

Because Rang is public, every reference has to change together or the build breaks. That covers the checker, the tutorial, and probably other files I still need to look through. While I'm in Tutorial I'll also fix objectsToHightlight and queschedPiles. Nothing changes at runtime: Name still produces the same string, so loading views through SetCardName is unaffected. A test should check that Name is still formed from the suit and rank integers, and that the king-on-empty and alternating-colour placement rules behave as before.